CameraActiveMgr, in the Core namespace, has two confusing names. The static field holding the culling camera is called `_cameraer`, which reads like a typo. In the loop that counts duplicate GameObject names, the value fetched from the dictionary is called `key`, although it holds a count and not a key. Both names mislead anyone reading or extending the visibility manager. Rename them so they say what they hold. Nothing else should change: no public surface and no behaviour.

The manager keeps its camera in a private static field, `_cameraer`. `SetCamera` assigns it. `InitScene` reads it twice: first it falls back to `Camera.main`, then it searches the found cameras from the end of the array for one with a skybox clear flag. `UpdateAll` and `Update(int type)` pass it to `GeometryUtility.CalculateFrustumPlanes`, and `Clear` nulls it. Separately, the duplicate-name loop over `gs` calls `ss.TryGetValue(name, out key)` and writes back `key + 1`. So the out variable is an occurrence count, and calling it `key` next to the real dictionary key, `name`, invites misreading.

I'm doing a pure rename: `_cameraer` becomes `_camera`, and the local `key` becomes `count`. The field is private, so every use should be inside this class. I still need to search the class for any reference I haven't touched, because a missed one would fail to compile rather than misbehave. I'll leave the public `SetCamera` alone, since callers depend on its name. I won't restructure the counting loop either, even though a shorter form is possible, because that would turn a readability fix into a behaviour review.

`count` is scoped inside the loop body, so it clashes with nothing else. A `_camera` field already in the class would clash, so I'll check for one. No runtime behaviour changes, so no new test is needed. The existing checks still apply: the project builds, frustum culling still uses the camera set by `SetCamera` or found by `InitScene`, and repeated names still count up from their existing value.